Category and parent links on knowledge-base objects carry the wrong reference kinds. A category link should only loosely tie an object to its category rather than act as a full dependency. A parent link, when the parent's type declares no kind for its children, should default to a hard reference instead of "contains". Separately, callers have no way to attach their own per-instance data to a KBObject, one value per type, with a later value replacing an earlier one.

In `GetCategoryReferences` each category becomes an `EntityReference` with link type 3, built with the four-argument constructor. So its kind is whatever that constructor applies by default, not an explicit weak kind. I pass `ReferenceType.Weak` so a category link does not count as a real dependency. In `CreateParentReference` I keep link type 2 and still prefer the parent descriptor's `ReferenceTypeWithChild`. Only the fallback changes, from `ReferenceType.Contains` to `ReferenceType.Hard`, and the comments are updated to match. That fallback applies both when the descriptor declares nothing and when `KBObjectDescriptor.Get` finds no descriptor. Code that asks only about default-kind references may now miss category links. The folder's `HasObjects` moves to counting references of all kinds, and I probably need to check other callers the same way.

For the user data I add a lazily created dictionary keyed by `typeof(T)` on the instance, reached through a generic set and get pair. Keying on the type argument means a value stored as a derived type is not found when read back as its base type. A missing entry yields `default(T)` rather than throwing. The data lives only on this in-memory instance and is not stored. Tests should pin down these points: category references are weak with link type 3; a parent whose type declares no child kind gets a hard link with link type 2; a declared kind still wins; and setting the same type twice keeps the last value, different types stay apart, and an unset type returns the default.